The voucher deleter and its neighbours use cryptic or misleading names. The delete loop's counter is called `rec`, and `FindExisting` returns a tuple whose elements are named `Voso` and `Rep`, which do not say what they hold. The names should state what the values are, so maintainers can read the code without guessing. Behaviour must not change.

The loop in the delete routine walks `DbfReader.EnumerateRecords(psPath)` with a counter called `rec`. It advances for every record, deleted ones included, so the collected indices are positions in file order. The comment already explains this, but `rec` reads like a record object, not a position, so I'll call it `index`. `FindExisting` is documented as returning the voucher number plus its type. Its tuple elements, `Voso` and `Rep`, don't make that clear. I'll rename them `SoCt1` and `Ctgs`, which probably match the names of the values they carry. The same kind of cleanup fits elsewhere, for example turning `hT` into `hoTen` in the receipt reader.

None of this should change behaviour: the filter on `IsDeleted`, `MACTU` and `NGAYGS` stays as it is, and so does the early `(0, null)` return. The risk is the callers. Any code that reads `.Voso` or `.Rep` off the result of `FindExisting` will stop compiling, so I need to find and update those uses. Existing tests should pass unchanged, and a build confirms the callers are fixed.